When a session has expired, the logout page resource is copied into the response, but if reading or writing fails partway through, the resource reader is never closed. Repeated failures can leak open handles. The reader should always be released, whether the copy finishes or throws.

In the session-expired branch, the code gets a Reader from CATPrivate.getResource, using the CATLogOutPage setting or the default "resources/HTML/CATJDialogLogOut.html". It then copies the reader into iWriter in 4096-char chunks until read returns zero or less. After the loop it calls aSrc.close(). If aSrc.read or iWriter.write throws, for example because the client goes away mid-write, execution never reaches that close, so the resource handle stays open until finalization.

The fix is to wrap the copy loop in try/finally and close aSrc in the finally block. I'm keeping the copy loop and the buffer as they are, and I'm not adding a catch. The exception should still reach whatever handles it today; I only want cleanup. Other places that read resources the same way probably deserve a look. A test should make the reader or writer throw mid-copy and check that close is still called and the exception still propagates.